Tile lookups by row and column sometimes return the wrong tile or run past the end of the map. Swapping two tiles also leaves each tile believing it is still at its old position. Lookups must reject out-of-range coordinates, and swapped tiles must report their new row and column.

Right now getTile(row, col) compares col against MAP_HEIGHT and row against MAP_WIDTH, which is backwards. It also uses > rather than >=, so a col equal to the height or a row equal to the width gets through. The list is indexed as row * MAP_WIDTH + col, so col has to be strictly less than MAP_WIDTH and row strictly less than MAP_HEIGHT. The fix is to swap the constants and make the upper checks >= so those lookups return null. A square map hides the swap of constants but not the off-by-one.

In the swap method, the two list slots get exchanged, but each tile's own row and col fields are left alone. Any later code that reads position from the Tile itself is then out of sync with the list. I'll set source to destinationRow and destinationCol, and destinition to sourceRow and sourceCol, at the same point where the slots are exchanged. Tests should check that getTile at width or height returns null, that getTile(0, width-1) works on a non-square map, and that after a swap each tile's fields match its slot.